Three problems show up when the library talks to the home server. The INI update check compares the server's version against whatever the installed-version value happens to hold, so an update can be missed or repeated. A download-link call with no file name fails instead of letting the user pick a file on the download screen. The master-INI path expansion should also resolve unambiguously to the framework's Environment class.

The INI update routine works out sGeneralINIshort and sServerIniVersionFile, fetches CAD44version-<course> from the update directory and then decides whether to update. Nothing in that routine reads iINIVersion, so the comparison probably relies on the value being set elsewhere beforehand. It may even be uninitialised when the routine is entered from a fresh start. I will read "INI-Version" from section "Intern" of sGeneralIniFile right there, defaulting to 0, before the download. That way a missing key counts as version 0 and an update follows. Keeping the read local seems better than tracing every caller. In DownloadFileFromHomelink an empty psFileName currently goes straight to FileDownload over csCommDownloadLink, which cannot work. With no name I will hand off to the chosen-file path, where the user picks the file on the download screen and psLocalFileName is read as the target folder rather than a file path. That helper's contract still needs a look to confirm it takes a folder. The master-INI expansion gets fully qualified as System.Environment, matching the new communication code. Inside this partial class "Environment" is probably at risk of binding to some other member or type.

Tests should pin three things. An update must be detected when the local INI has no INI-Version key. A matching version must not trigger an update. An empty-name download must reach the selection path and not fail on the server.